Reopening a daily production operations report after it has been approved misbehaves. Clicking Approve again records a second approval instead of saying it is already approved, and Export rejects the report. An approved report should refuse re-approval with a notice and should export its file.

Two places in this component check `DailyProductionOperationsReportStatus.Completed` when they mean the approved state. The Approve handler only shows "The report has already approved." if the status is Completed. The approval flow stores `Approved`, so an approved report misses that guard and gets approved a second time. The export path throws unless the status is Completed. That blocks exporting an approved report, which is exactly the report users want to export. I am comparing against `Approved` in both places and leaving the rest of each handler alone. The error still goes through the same notification path, and `isLoading` is still reset after the catch.

Whether any report still sits in Completed, and whether such reports should stay exportable, needs a look. I am narrowing to Approved only, not accepting both states. The test should approve a report, reopen it, and click Approve. It should see the "already approved" notice and still find a single `ReportCompletions` entry. Then Export should trigger `downloadFileFromStream` with the expected PDF file name.